Two test classes each inject extra products into the test server's product catalogue with their own copy of the same string-splicing code. One is a local helper inside a DeviceTests test, the other an inline loop in CatalogueTests. Tests should share one way to add a catalogue product so the fixture format lives in one place.

In J68_ScannedProductBecomesTheTile_FetchedWhenNotHeldLocally, a local function uses a path to brand 1001's products_content.xml that the test builds under ServerData. It then replaces the closing note tag with a new xml element: an 800X800mm product under parentid 8 that reuses the 1003 pictures and takes the cid and protype passed in. CatalogueTests does the same inline while filling favorites, with protype public. The two copies can drift apart, and any other test that needs an extra product would write a third.

I'm moving it into the AppTest base as a protected AddProduct(cid, protype) with the exact same element text, next to State(). Then the local function goes away and J68's calls to AddProduct resolve to the base method unchanged. CatalogueTests calls AddProduct("101" + i, "public") and drops its catalogue variable. The markup stays byte-for-byte the same, so both tests should pass as before with nothing new to assert.